When a probe running in its own test AppDomain throws before it can shut its windows, those windows stay open. A thread belonging to them can then block the domain unload and keep the test run hanging. A failing probe should fail cleanly and let the run finish.

The helper creates the probe with CreateInstanceAndUnwrap in a fresh AppDomain and hands it to run. In the finally block it unloads the domain on a background thread and joins for 20000 ms. The existing comment says a thread of the window's that sits in a blocking call holds the unload. Normally the probe calls Shut on its form. An exception skips that, so the MDI form and any dialogs stay open inside the domain. Something may be waiting on them, and the run stays alive.

I'm adding a catch that runs a cleanup inside the domain with DoCallBack and then rethrows, so the original failure still surfaces. It has to run in the domain, because Application.OpenForms there is the probe's own collection. The cleanup walks the open forms newest first, over a snapshot array so disposing doesn't disturb the enumeration. For an EvteNix.MDI form it calls ShutdownZapr. It pumps DoEvents and then disposes any form that isn't already disposed. This needs System.Linq. Separately, a probe's Pump condition should wait for a real "message " entry rather than any second entry in the seen list. A test should throw from a probe with its form still open and check that the original exception comes through and the run does not hang.